Results and application code reaches the project manager only by casting DomainApplicationModel to IProjectApplicationModel. That cast is repeated across many classes and fails only at runtime. Code should reach ProjectManager directly, so the compiler checks this access.

In this scenario results class, both places that build a UserNotificationManager cast DomainApplicationModel to IProjectApplicationModel before reading ProjectManager. The same cast appears in report, editor model, mesh, network and scenario collection code. One comment notes that it throws InvalidCastException when the application model is not an IProjectApplicationModel. The cast only exists because DomainApplicationModel's static type does not expose ProjectManager. So I would rather make the model's declared type carry ProjectManager than keep casting at every call site, or add a local helper that would only hide the cast.

That type change probably lives in the framework or base classes and still needs a look. Once it is in, every call site here becomes plain DomainApplicationModel.ProjectManager, and the other arguments (AssignedProject, PressureSubnetworkID, the ZoomToElementHandler) stay as they are. Casts to more specific project types, such as StormSewerProductProject or IDomainProject, are a separate concern and stay. Beyond a clean build, a test should check that the notification manager still receives the same ProjectManager instance as before.